In the Canvas tool's layout setup, the two local variables holding the screen-to-design scale factors are named WidthFaction and HeightFaction. "Faction" looks like a misspelling of "fraction", and either way it does not describe the value, which is the ratio of the current screen size to the 1280×800 design size. The misleading name slows down anyone reading or extending the button-resizing code. I want these variables renamed so they read clearly as scaling rates. Button sizes, bitmap sizes and layout should stay exactly as they are now.

The setup code copies frmMain.ScreenWidth and frmMain.ScreenHeight into CanvasTool.Module1.ScreenToolWidth and ScreenToolHeight. It then computes two doubles: the width divided by 1280 and the height divided by 800. ResizedPicHeight is 78 times the height factor, cast to int. The width factor multiplies the base widths of the tool buttons: 56 for the pencil, 61 for the brush, 60 for the eraser and 79 for the color pane. Those scaled widths size the on and off bitmaps for each button and are passed to frmMain.ChangePicSize together with the picture boxes.

Nothing in this code misbehaves. The only problem is the name "Faction", which misreads as an unrelated word and hides what the value is. I'm renaming the two locals to WidthRate and HeightRate. "Rate" is short and fits the layout code, and each value is a scale rate from the design resolution to the current one. I considered "Fraction", but it suggests a value below one, and on a screen larger than 1280×800 the factor is above one. "Scale" would also work, but "Rate" matches the short style of the neighbouring names.

Both names are locals declared inside this method, so the rename stays within the method body. Every use is in the same block:
- the ResizedPicHeight calculation
- the eight bitmap constructors
- the four ChangePicSize calls

I need to catch every occurrence. A missed one would not compile, so the compiler will confirm the rename is complete. I'm not touching anything else here. That includes the 1280 and 800 divisors, the base pixel sizes, the int casts and the order of the calls, so the computed sizes stay identical. The code after this block, which handles the one-pixel overlap between buttons, probably reads the picture boxes' sizes rather than these locals. If it does refer to either factor, those references need the same rename, so I'll check the rest of the method.

Because the arithmetic does not change, the edge cases also behave exactly as before:
- On very small screens the int truncation can still produce tiny widths.
- A zero screen dimension would still give a zero factor, and the Bitmap constructor would still throw an ArgumentException on the zero size.

This rename neither fixes nor changes either case.

There is no new behaviour to test. The check that matters is that layout output is unchanged. For a given pair of screen dimensions, such as 1280×800 and a scaled size like 1920×1200, the picture boxes should get the same widths and heights as before, for example 56 by 78 for the pencil at the design resolution. A quick visual check of the toolbar at a couple of resolutions would confirm nothing has moved.